The panel holding the tab control sits between the top strip and the bottom log panel, yet its variable is named as if it were a second top panel. That misleads anyone reading the layout code. It should carry a name that matches its middle position, with no change in behaviour.

In the layout setup, the tabs `_sekmeler` go into a Fill-docked panel with padding, and that panel is added to `Controls` first, followed by `alt` (the bottom area with `_log` and `durum`) and then `ust`. The comment already says the top strip and bottom log panel take their docked space and the tabs fill what lies between. Yet the Fill panel is called `ust2`, which reads like "top 2" and suggests a second top panel. That clashes with the comment and with the real docking.

I am renaming it to `orta`, which fits the middle slot and sits well beside `ust` and `alt`. The variable is local, so the only uses are where it is declared, where `_sekmeler` is added to it, and where it is added to `Controls`. Nothing outside this method should need changing. The padding, the Dock value and the order of the `Controls.Add` calls all stay the same, so the z-order and docking do not change and there is no behaviour to test beyond checking that it still builds.